When a user types an unknown code into one of the accident-details lookup fields (deviation, habitual work type, injury form, deviation material agent, contact material agent), the field is reset to an empty code/description object. After that reset, the view model stops reacting to further edits in that field. Validation and description lookup no longer run, so a corrected code typed afterwards is silently ignored until the form is reloaded. Editing a field after an invalid code should behave exactly like the first edit did. Fix this for these fields and for the similar lookup fields elsewhere in the application.

In the accident-data view model, each lookup field (CodAccDes, CodTipoTrabajo, CodFormaLesion, CodAgenteMaterialDesv, CodAgenteMaterialAF) is handled in a branch that validates the typed code. When the code is unknown, the branch assigns a brand-new CodigoDescripcionDetail with the matching TiposCodigoDescripcion value. The existing comment on CodAccDes already points at the consequence: anything holding a reference to the old object keeps the stale value. That includes the ValidarPropertyChanged subscription. It was attached to the previous instance, so the new empty instance raises its events to nobody. The next code the user types never reaches detalle_datosAccidente_CodAccDes_ValidarPropertyChanged or its siblings.

The smallest fix is to subscribe the same handler on the new instance right after each reset assignment. Another option is to clear the existing object's fields instead of replacing it, which would keep the subscription alive. But the code deliberately builds a fresh object per type, and other consumers may depend on getting a new reference. A more central fix would be to re-subscribe in the property setters of DatosAccidente, but those setters live in the model layer and don't know the view model's handlers. So re-attaching at the reset site keeps the change local and matches how the handlers were wired originally. The old instance is discarded. Its lingering subscription probably only keeps the view model alive as long as that orphan, so I won't bother unsubscribing. I should still check that nothing else keeps the old object and fires events on it.

The same pattern appears in other view models: CodAgenteCausante, CodActFisica, CodTipoLugar, ParteCuerpo, Lesion, the signature Entidad, the company CNAE, Provincia and Municipio, the parameters Mutua, and the RelacionSB province, municipality, CNAE and Mutua. Each needs its matching handler attached after the reset. Where comments describe the handler as lost, they need updating.

A test should set an unknown code on each field and confirm the object was replaced. It should then set a valid code on the new instance and assert that validation runs and the description resolves. It should also check that one edit triggers the handler once, not twice, since re-entering the reset branch repeatedly must not stack subscriptions on the same instance.